When a MASS record's field 3 holds a numeric type instead of "UNDEF", the parser takes the type from field 4, which is actually the first mass value in the 11-field layout. Mass entries therefore get the wrong type. The type should come from field 3.

In the MASS branch, the code checks whether arrText[3] is "UNDEF". When it is not, it parses the type from arrText[4]. The field it tests and the field it reads do not match. The existing comment even admits that field 4 is the first mass value in the 11-field layout. So for older 11-field output, the type gets set to a mass value, or int.Parse throws if that value is not an integer. The fix is to parse arrText[3], the field whose content was just tested, and to correct the comment to match. The later split between 11 fields (values in 4 to 10) and 12 or more fields (values in 5 to 11) stays as it is.

One edge case remains. If field 3 holds something that is neither "UNDEF" nor an integer, int.Parse still throws. That behaviour is unchanged, and I am not addressing it here. A test should feed an 11-field MASS line and a 12-field one, each with an integer type in field 3 that differs from field 4. It should check that the type equals field 3 and that the seven values are read correctly. A third case with "UNDEF" should confirm the type stays 0.